GetExchangeSchemesDetails errors out instead of answering when it gets a null or empty list of scheme ISINs. It should return an empty result in that case. It should still return the matching FundMaster rows, ordered by FundName, for a non-empty list, because callers should not have to guard against an empty selection.

Right now the method turns the ISINs into name/value pairs with SelectMany and joins "@ISIN0, @ISIN1, …" into the IN clause. The null case already becomes an empty array. But with no ISINs the join yields an empty string, and the query ends up as "ISIN IN ()", which the database probably rejects. The same inline building is likely repeated wherever the class needs a parameterised IN list. So I would rather route it through one protected helper, InList, on the data-access base class. It writes the "@Name0, …" placeholders, appends the name/value pairs to a List<object>, and returns "NULL" when there are no values. "ISIN IN (NULL)" matches no rows, so the empty case gives an empty table and not an exception.

Here I build a List<object>, pass the string array to InList (array covariance lets it be an IEnumerable<object>), and hand pairs.ToArray() to Table. The SQL text, the "ISIN" prefix and the ordering stay the same. A test should pin down that both null and empty input return zero rows without throwing. It should also check that two ISINs return exactly those funds, sorted by FundName.